The coordinate system factory has no entry for Denmark, so Danish projected coordinates (ETRS89 / UTM zone 32N) cannot be converted. Danish users need to select a Denmark system and have coordinates transform correctly, in the same way the New Zealand and Austrian systems already do.

The factory switch maps each `Units.eCoordinatesystem` value to a projection. Austria uses Bessel with a datum shift, and NZ uses `TransverseMercator` on `Ellipsoid.Grs80` with no shift. Denmark needs a new enum value, which I am adding as `DK = 13` after `NZ = 12`, plus a case here. Without that case the switch probably falls through to a default and gives nothing usable for Denmark. Danish mapping uses ETRS89 UTM 32, which is GRS80 with central meridian 9°, scale factor 0.9996, false easting 500000 and false northing 0. ETRS89 is close enough to WGS84 that a null shift, as with NZ, matches how this code treats GRS80 datums.

I am building it directly with these UTM parameters rather than adding a generic UTM zone helper, because every other case in this switch is written out explicitly. I still need to check any UI lists or name mappings that enumerate the systems so that DK can be selected. A test should convert a known Danish point, such as one near Copenhagen, to and from WGS84 and check the easting and northing within a tolerance. It should also confirm that the false northing of 0 gives positive northings.